Reading the rectangle of a fit-rectangle destination goes through a native binding whose parameter direction is declared in a contradictory way, combining an out-only attribute with by-reference passing. It should be a plain by-reference parameter, so the rectangle round-trips correctly and consistently with the other bindings.

Right now PtxPdfNav_FitRectangleDestination_GetRectangle takes the Rectangle as `[Out] ref`. That tells the marshaler to copy data back only and not copy the managed value in. A ref parameter already means in/out, so the attribute clashes with the ref keyword. If Rectangle is blittable, the struct is probably pinned and nothing changes. If Rectangle ever needs a marshaling copy, though, the native side could see an uninitialized buffer. The native getter probably only writes the struct, but I would rather not rely on that. The Create binding next to it uses `[In] ref` on purpose for a pure input, so that one stays.

I am dropping the attribute and keeping ref rather than switching to `out`. Switching to out would change every managed call site, which still needs a look. The same contradictory declaration exists on PtxPdfNav_Link_GetBoundingBox and gets the same fix. A test should create a FitRectangleDestination with a known rectangle and read it back with identical coordinates. It should also check a link's bounding box.